When I add a new banner to a schedule while a strip is selected, it should go in directly before that strip. The selected-row index reports one position too low, so the banner probably lands a slot too early. This is most obvious with the last strip selected.

The selected-row helper returns first.VisibleIndex. Its own comment says that value is the grid's zero-based display position, and that callers pass it where a one-based index is expected. Any insertion driven by it, such as ft_schedule_newbanner, is therefore off by one. I will return VisibleIndex + 1 instead of adjusting each caller. The comment says a one-based index is the contract, and a fix in one place covers every consumer. I also want to derive first from the first selected GUID through Grid.RowFromItem(UserItems.GetItem(sel_guids[0])). The GUIDs follow display order, and this row is also the one to land on after a removal. The existing guards for an empty selection and a null row still return -1.

The existing test already inserts a banner and checks "B B 1.0 D". I will extend it to select the last entry, answer "Lunch", fire the new-banner event, and assert "B B 1.0 B D". That pins the banner going in immediately before the selected final strip.